SelectListService consumes its pre- and post-processor steps while building a list. The first call runs them, and any later call on the same instance silently skips them. Configured steps should apply every time a select list is generated, so that reusing a service instance gives consistent results.

Right now the method loads data through DataQuery, then drains PreProcessorSteps. While the collection has any items, it applies the first step and calls RemoveFirst. PostProcessorSteps gets the same treatment on selectItems. The collection is probably a LinkedList, since RemoveFirst exists on it. Because of the draining, the configured steps are gone after the first call. A second call on the same instance produces unprocessed output with no error. The order of the steps is the only thing the drain preserves. A plain forward iteration keeps that order and leaves the collection intact, so I'll use foreach over each collection and reassign data and selectItems in turn.

The null checks stay as they are. One thing still needs a look: whether any step could modify the collection while it is being iterated, because foreach would then throw where the drain loop would not. A test should call the method twice on one instance and assert that both results reflect the pre- and post-processing. It should also check that the steps run in the order they were added.